The unit tests that check loading errors use an assertion helper that newer MSTest versions probably flag as obsolete. That produces build warnings and risks breaking later upgrades. The tests should use the current assertion API and still require the exact exception type.

TestBłędówWczytywania calls Assert.ThrowsException three times to check how wykonajProgramZPlików fails on bad input. The case with the malformed first input "AAB" expects TuringException, the short line "qAB" expects LiniaProgramuNieJestPoprawna, and the conflicting rules "qABq"/"qACq" expect ProgramNieJestPoprawnyException. ThrowsException only passes when the thrown type matches exactly. Its newer replacement with that same rule is ThrowsExactly. The other option is Assert.Throws, which also accepts derived types. The two exception names suggest they probably derive from TuringException, though that still needs a check. If they do, switching to Throws would let the first assertion pass on the wrong, more specific error. So I use ThrowsExactly to keep each case strict.

The test inputs and lambdas stay as they are, and no return value is used. The other test class has the same calls in TestWyjściaPozaTaśmę and TestKonstruktoraNiepoprawnaTaśma, so I update those too. The tests should still pin each input to its exact exception type.